Job 50 is not covered by the commerce tests. Nothing checks that the offers reached from the payment dialog and the chrome open with the right promotion, or that buying an offer in the test host charges no real money. We need a test for the whole path. Opening the payment dialog shows the spend reward. After both dialogs close, the chrome offers the beginner offer, which opens with its promotion at the store's price and can be bought without payment. Pressing the live-ops offer's more button in the payment dialog opens the offer tool on that offer.

The existing commerce tests drive the header's buy-rubies button and check that no request goes to the pay endpoint. No test takes the player from the payment dialog into an offer. The flow has several hops. Opening the payment dialog pops blueLightDialog, and the chrome's offer tool icon only appears once that dialog has been dismissed. ClickOfferTool should then open beginner_offer_dialog rather than the general offer tool. The test has to walk this order and wait on the chrome icon and an empty dialog stack before sending the message.

For the beginner offer I want to pin down four things. Its Promotion id equals GameServer.BEGINNER_OFFER_ID. Its buy button's label shows StoreKitPayment.PRICE. Pressing buy finishes with StoreKitManager.IsPaying false and the button enabled again. The player ends with 100 rubies. I wait with Until on the button and paying state instead of a fixed delay, because the store payment resolves asynchronously. For the live-ops row I find the PaymentOfferItem whose PromotionVO id is GameServer.OFFER_ID, press its MoreButton, and assert that OfferToolDialog carries that same promotion. At the end the test also requires Host.Exceptions to be empty.

The buy button can't be pressed yet in the host. BeginnerOfferDialog's btnPayment probably goes through its PromotionsDialog base, and the host doesn't know that the button sends OnPayMent to the dialog. So the player host setup needs a Holds rule for PromotionsDialog that wires btnPayment to send OnPayMent, in the same style as the BuyRubiesButton rule. Doing it for the base class covers every offer dialog, so I don't need one rule per subclass.